Wildcard message handlers fire for packets they were never registered for. A handler registered with System "*" and a specific Name also receives packets with the same ID but a different name, and likewise for a wildcard Name. Only packets whose non-wildcard field matches should reach such a handler.

In the wildcard pass over lst_handlers_messageRecipients, the code matches a handler on ID alone. It skips a handler only when neither System nor Name is "*". So a handler with System "*" and Name "Foo" is treated as matching any packet with that ID, whatever its NAME. Because this pass also runs for packets that already answered a pending message, and only the first handler found is called, a loosely matching handler can also take a packet away from the handler it belongs to.

I am keeping the existing rule that at least one field must be a wildcard. I am adding two checks: a non-"*" System must equal t_incomingPacket.SYSTEM, and a non-"*" Name must equal t_incomingPacket.NAME. A handler with both fields as "*" still matches every packet with that ID. I pull the handler into a local so the condition stays readable. A test should cover a same-ID packet with a different name passing over a System-wildcard handler and reaching a later handler that does match.